The path-building code that chains line, arc and circle segments into ordered outlines checks segment kinds against its own SegmentKind enum and matches endpoints through PointMatcher with Tolerance values. The intersection code, the door-frame editor and the offset-outline code are moving to the project's shared kind enumeration and shared geometry and tolerance helpers, so this file has to follow. Otherwise the project ends up with two parallel vocabularies for the same ideas. Every segment must still be sorted, chained, reversed and emitted exactly as it is today.

Right now this file works in a few steps. For each consecutive pair of points in Lstar2, it looks for a shape whose Start or End lies within Tolerance.EndTolerance of both points. A Line becomes a new straight Arc, and a Convex or Concave shape becomes a Convex arc that keeps the source radius and centre. When the list holds a single shape, a Convex arc goes through the probe-point direction check, a Circle passes through, and any other kind gives an empty result. Chaining and FindNextShape use Tolerance.SideTolerance to find the shape touching the current point, and they reverse a Line when its End is the end that matched. The point-sort helper orders by Y when the two ends share an X within EndTolerance, and by X otherwise.

None of that logic is wrong. The trouble is vocabulary. The sibling intersection code already compares Kind against Priority, and the door-frame code now compares path[0].Kind against Priority.Option1 and Option3. If this file keeps SegmentKind, PointMatcher and Tolerance, those types stay alive only for this code and can drift apart from the shared ones. So I am moving every kind check here to Priority, and every proximity check to GeometryHelper.IsNear and IsXNear with the StepValues constants.

I could write the comparisons as Priority.Option0 through Option3 directly, but "Option1" says nothing about convexity when someone reads it. I would rather add readable aliases to Priority: Line = Option0, Convex = Option1, Concave = Option2, Circle = Option3. They share the underlying values, so nothing is renumbered. The enum also gets Arc = Option1 and Segment = Option2. Because aliases compare equal to their targets, a switch over Priority with both Convex and Arc as case labels would fail to compile, and ToString on those values will not reliably give the name I expect. The intersection code should probably be checked for switches like that. The one real risk is the numbering. The aliases only keep today's results if SegmentKind used the same numeric order, Line 0, Convex 1, Concave 2, Circle 3. I need to confirm that against SegmentKind before I rely on it, especially since other code compares Kind to the literal 0.

The tolerances need the same care. EndTolerance maps to Step1 and SideTolerance maps to Step2, and I have to keep that pairing exactly. The pair matching and the vertical-run test use the end tolerance, while chaining and FindNextShape use the side tolerance. Swapping them would quietly change which shapes match. I still need to check that Step1 and Step2 hold the same magnitudes as the old tolerances, and that IsNear and IsXNear measure distance the same way PointMatcher did: the same metric and the same inclusive or strict boundary. A change from <= to < would only show up on points sitting exactly at the limit.

Other code moves at the same time. The intersection routines switch to Priority. The door editor swaps the Logger calls for MessageDialogs and now matches against ModelState.PanelPart and TrimPartA. The offset outline uses Placement and Fit. Any remaining users of SegmentKind, PointMatcher or Tolerance across the project need a search before those types can go.

Tests should run fixed segment lists through this code and expect identical output. That covers a Concave input coming out Convex with the same radius and centre, a lone Circle passing through, a lone Convex arc being reversed or kept, and a Line reversed in FindNextShape. I also want a vertical run sorted by Y, and endpoints placed just inside and exactly at Step1 and Step2, to pin down the boundary behaviour.